The store's coin shop does not work properly yet. Each purchase should trade soy sauce for coins row by row, with the price and the remaining count moving on. A player who lacks soy sauce should be offered a video that grants some, instead of being stuck.

The buy panel probably has no complete flow yet. In the game each tap on the buy button should take the current row's soy sauce cost, add that row's coins, and advance the purchase count kept in the user's shop data under "coinShop". The panel's cost and remaining text must then show the next row. When the soy sauce check fails, the resource error box should lead to a prompt to watch a video for soy sauce. I want to reuse the existing resource check and message box path, not write a separate dialog in the panel. That keeps the shortage flow the same as elsewhere. The video reward has to raise VideoTimes and must not count as a purchase.

A test should buy twice and pin down the exact coin and soy sauce totals. It should check the "costText: 20" and "remainingText: 3/5 left" panel text. Then it should fail a third buy, confirm the video prompt, and check that soy sauce lands at 10, VideoTimes is 1 and the purchase count stays at 2. The waits between taps suggest the buy button has a short delay, and that timing still needs a look.